When an instructor disconnects and is picked up again right away, chat audio can stop reaching it. The instructor's chat send address is dropped even though the client is back. Chat should keep reaching a reconnected instructor, and a truly gone instructor should still be removed from the chat send job.

Today, when a disconnected client is removed from mConnectedClients, reEvaluateBonjourData runs immediately. That re-evaluation may add the client and its send address to the chat job again. Afterwards, in the status handling, a transition to ConnectionStatus.DISCONNECTED calls DeleteFromSendJob for jobNameChat with "udp://" + ip + audioUdpPort. The order is wrong: the delete can remove an address that was just re-added, so a reconnected instructor silently stops receiving chat. I'll move the delete into the removal branch, guard it with bInstructor, and run it before reEvaluateBonjourData, so any re-add that follows wins. I'll keep the URI built exactly as the old code did so it matches the entry that was added.

Moving it means DISCONNECTED transitions that don't pass through this removal branch no longer delete the address. I probably need to check whether any such path exists. A test should cover two cases. First, an instructor disconnect that re-evaluation re-adds, which must leave the chat address in the job. Second, a plain instructor disconnect, which must remove it.